Drawing a single data point with a line style (Lines or PointsAndLines) in the diagram graphic fails, because a line cannot be drawn through one point, so the point never appears. Rendering also creates brushes that are never released. A one-point curve should still show its point marker, and brushes should be freed after drawing so repeated redraws do not accumulate GDI resources.

In the curve-drawing routine, any line style calls gfx.DrawLines on the points array, even when Count is 1. DrawLines needs at least two points, so a one-point curve with PointsAndLines fails before the marker is drawn. I'll call DrawLines only when the style asks for lines and Count is greater than 1. The point branch stays as it is, so a lone point still gets its 5×5 square. The other diagram class has the same guard, and its comment says the same thing, so the two stay aligned. Two brushes are also never disposed. The SolidBrush made from pen.Color in the points branch leaks on every call, so I'll wrap it in a using block around the marker loop. The borderBrush used for the four border rectangles gets an explicit Dispose right after the last border fill, since nothing further down should use it.

The test should draw one point at (0,0) with PointsAndLines on a bitmap. It then checks that the pixel at CoordToScreenX(0), CoordToScreenY(0) is the pen's blue. That shows no exception was thrown and the marker was drawn.